When a table trigger is both renamed and has its body changed, the generated alter script does not rename the existing trigger before altering it, so the script probably fails or targets the wrong object. The script should rename the trigger and then apply the new definition.

The script builder first renames the new parts whose previous version exists, is not in `dropped`, and has a different name. It then handles every part whose previous version is null or in `dropped`. A trigger whose previous version is in `dropped` is not recreated with `Create`. It gets a `SourceAlter` wrapped in GO batches, so the old trigger probably still exists under its old name. If the trigger was also renamed, the rename step skips it because it is in `dropped`. The ALTER then uses the new name against a trigger that still carries the old one.

I want to keep the alter path and let the rename step also take triggers that are in `dropped`. The `sp_rename` via `Rename` then runs before the `SourceAlter`, which already uses the new name. Constraints and indexes in `dropped` really are dropped and recreated, so they must still be excluded. Otherwise they would be renamed after being dropped. Only the trigger case changes.

A test should cover a trigger that is renamed and has a changed body, and expect the rename followed by an ALTER under the new name. A trigger that is only renamed should still produce a single rename, and a renamed index or constraint in `dropped` should produce no rename.